External USB SSDs never show up in the removable-drive list, because Windows reports them as fixed drives rather than removable ones. Users plugging in such a drive see nothing. The scan should also include fixed drives that sit on a USB or card-reader bus, while still leaving out internal fixed disks.

Right now `Scan` filters `DriveInfo.GetDrives()` down to `DriveType.Removable` before probing anything. A USB SSD reports as fixed, so it never reaches `Describe` and is silently missing from the results. The simplest widening is to let fixed drives through the filter too. But then every internal disk, including the system drive, would be listed as removable. The drive letter and `DriveType` cannot tell an internal disk from an external one. The bus type that `Identity(root)` already returns can, so I'll use that. In `Describe`, after `Identity` runs, I drop a fixed drive unless its bus is "USB", "SD" or "MMC". Removable drives keep their current behaviour, whatever their bus.

Returning null from `Describe` for a filtered fixed drive probably works with the existing caller, which presumably already skips null results for drives that are not ready; that needs a check. One side effect is that fixed drives are now probed under the timeout as well. A slow internal disk could end up in the silent list even though it would later be rejected, and that is worth a look. The doc comment on `Scan` should say fixed USB and card-reader drives are now included. Tests should check three things: a fixed drive on a USB bus is listed, a fixed drive on a SATA or NVMe bus is excluded, and removable drives behave as before.